When converting procedures to Snowflake, parameters declared without an explicit mode are not recorded as live writers of dynamic SQL. Only IN and INOUT parameters are. A parameter written with no mode is an IN parameter, so dynamic SQL built from it is mishandled. It should be treated like an explicit IN parameter.

For each named parameter declaration, the code reads its mode with GetParameterMode. It calls ctx.NoteLiveDynamicSqlWriter only when the mode is neither Out nor DefaultMode. The comment above that check claims that "None" counts as non-inbound. That is backwards. In this dialect an unmarked parameter is inbound, so the most common declaration form, such as a bare `v INTEGER`, never gets noted as a dynamic SQL writer. Anything downstream that depends on that note probably misses those parameters.

The fix is to exclude only ParameterModeKind.Out, so DefaultMode, In and InOut are all noted. I could list the inbound kinds explicitly, but excluding Out is shorter and keeps any future inbound kind covered. I also need to rewrite the comment so it matches. A test should declare a parameter with no mode and use it in dynamic SQL, then check that it behaves exactly like the same parameter declared IN. An OUT parameter should still not be noted.